There is no way yet to save the edits a user makes to a dossier's approval process in design mode. The process's own fields, whether the responsible is subscribed to actions, and the steps with their approvers and info recipients all need to be written back in one call. Steps must keep the order the user gave them. New entries are created, changed ones updated, and dropped ones deleted. An immutable process must be refused. So must a dossier the user cannot edit, unless the caller explicitly skips that check. The result is the updated process.

The class can already create an approval process, and it has AddActorNodeParty for putting a party on the dossier with a given PartyType. Nothing yet takes a full design-mode edit and reconciles it with what is stored. I add one method that takes the edit arguments and a skipAccessCheck flag and returns the re-read process. It loads the process with GetApprovalProcessRecursive, so the steps, approvers and recipients are all in memory to compare against. It then reads the dossier through F2DossierHandler.

The guards run in a fixed order. A missing dossier gives MissingResourceException. A dossier the user cannot edit gives AccessDeniedException, unless skipAccessCheck is set. An immutable process gives ApprovalProcessIsImmutableException. After the guards, the process fields are applied with ApplyChangesToApprovalProcess and saved. The responsible's SubscribedToActions is updated only when a responsible exists. I do not create a responsible here.

For the steps, I reconcile the edit against what is stored instead of deleting and recreating everything. Recreating would throw away ids and node parties that other data may point to. It would also force an approver's node party to be re-added even when the person did not change. Each incoming step is matched by id against the existing steps. A step without an id, or with an id that is not among this process's steps, is created new. The sequence number counts up from 1 in the order of the arguments, for new and updated steps alike. Existing steps that are not kept are removed after the loop, and their approvers and recipients are deleted first.

Approvers are matched by ApproverId within their own step. A new step starts with an empty list. An existing approver keeps its node party when the person's DocId matches the node party that GetNodeParty looks up. Otherwise a new node party is added for the new person. If there is no person, the approver is left empty so it can be filled in before the process starts. For an existing approver, this empty case also clears the node party. An existing approver is only written back when its person changed. Recipients work a little differently. An existing recipient with no person in the arguments, or with the same DocId, is kept untouched. Otherwise a node party is added. If none results, the entry is skipped. That means a new recipient without a person is never created, and an existing one whose replacement fails ends up deleted with the unkept ones.

I pass the user info as EsdhUserInfo to AddActorNodeParty and cast it to UserInfo for GetNodeParty. It is still worth checking that this cast holds for every caller. Nothing here wraps the work in a transaction, so a failure partway through leaves the earlier writes in place. Whether callers expect otherwise needs a look. Once everything is saved, I return the process through GetApprovalProcess so the caller gets it exactly as stored.

Tests should cover the following:
- The three refusals, and that skipAccessCheck bypasses only the edit check.
- Steps are renumbered from 1 in the order of the arguments.
- Steps without an id are created, and omitted steps are deleted together with their approvers and recipients.
- An approver whose person is unchanged keeps its node party id, and a changed person gets a new one.
- An approver without a person ends up empty.
- A recipient given no person keeps its existing entry.
- The returned process reflects the saved state.